In the cure query filter dialog, pressing OK always closes the dialog with DialogResult true, even when the filter was not stored. That happens when the name is empty or the save fails. The caller then acts as if a filter was saved. OK should close the dialog successfully only when the save really succeeded, and otherwise leave it open so the user can fix things.

Right now btnQOk_Click calls Save() and then unconditionally sets DialogResult to true and closes. Save() has several ways out without storing anything. An empty tbQQName shows a "Must give the Query Filter Name" message. QueryFilter_SF.SaveQueryFilter2 can return false. There may be other branches in the parts of Save() I haven't reread. None of these tell the caller anything, so the dialog lies about the outcome. The least invasive fix is a private bSaved field. Save() clears it on entry and sets it only inside the branch where SaveQueryFilter2 returns true, next to ShowQueryList(). The OK handler then returns early when it is false.

Changing Save() to return bool would also work. But other callers of Save() in the class probably ignore any result, so a field keeps their signatures untouched. Clearing the field at the start matters: after one successful save, a later failed attempt must not still look like success. A name of only spaces still passes the empty check and gets trimmed by MakeQueryFilter. I'm not changing that here. Tests should check that an empty name or a false save result keeps the dialog open, and that a good save closes it with true.